The live note update scan stops on the wrong condition. Notes later in the chart are either skipped or scanned needlessly each frame, because the early-exit check tests the wrong update result. The scan should stop at the first note that has not been created yet, so the stopping rule matches what the notes report.

In the per-frame loop in LiveCommon, the first live note is always recorded in minTmpIndex and updated whatever it returns. After that, the loop breaks as soon as a note's update returns RhythmData.RhythmUpdateType.None. The early exit is meant to mark the point past which chart notes have not been spawned yet. That meaning belongs to the NotCreate result, not None. Breaking on None probably cuts the scan short at a note that simply had nothing to do this frame, so later notes that do exist never get updated or get their tap state set. The fix is to compare against NotCreate and to reword the comment to match.

The file also drops three unused using directives: sc.gameConstants, ExternalInputDeviceWithAccelerometer and the TouchInfo alias. I still need to check that nothing here refers to them.

A test should pin down three things. A note returning None must not stop the scan. The first note returning NotCreate must still be kept as minTmpIndex. The scan must stop at the first later note that returns NotCreate.